The call-duration timer displays garbage once a call runs for a day or more: instead of hours, minutes and seconds it shows the day count and a broken fragment of the time. The label should always show total hours, minutes and seconds, such as "26:03:04" for a call longer than a day. Also, dragging the window's bottom corners only resizes height, not both dimensions as the top corners do.

The duration label takes span.ToString() and keeps its first 8 characters. That works only while the span stays under a day. Once it reaches a day, TimeSpan prints a day prefix, so 1.02:03:04 is cut to "1.02:03:". I want whole hours followed by minutes and seconds. So I cast TotalHours to int, format it with "00", and append span.ToString with the custom format @"\:mm\:ss". Fractional seconds drop out naturally, so 00:01:05.1234567 still reads "00:01:05". Past 99 hours the hours part just grows wider, which is fine. The other call form builds lblDauerFullTime with the same Substring logic and needs the same fix so the two displays agree.

For resizing, the handler tests e.Location.Y > this.Height for the bottom corner. A mouse position inside the control is probably always below Height, so that branch effectively never fires and the bottom corners fall through to the height-only case. The top corners use a 5 px band (Y < 5), so I mirror it with Y > this.Height - 5 on both the left and right edges, and update the comment. A test should pin "26:03:04" for 1.02:03:04 and "00:01:05" for 00:01:05.1234567. It should also check that a point at the left or right edge within 5 px of the bottom sets both allowResizingX and allowResizingY.